The host can load a scene and run frames, but nothing ever presses a button or touches the screen, so anything past the title screen goes untested unless someone plays by hand. I want an opt-in `--play` option for the host. It should play as a new player would: the title's Start, the intro video, the micro tutorial's tap, then the tutorial fight through to victory. It should stop when that path ends, and report which step it was stuck on when one never arrives. That gives a repeatable check that the game's chain of scenes still holds together.

Today `Main` reads a scene name and a frame count from its arguments, registers the builders, loads the scene and runs the frame loop. The loop sleeps so the run keeps to real time, and it logs every scene change. The only way it stops is when the frame count runs out, and it always returns 0. No input is ever given, so the Splash scene reaches the title screen and then waits there forever. The chain beyond that point (video, tutorial, fights, scoring, boss retry) is never exercised by the host.

I'll make playing an opt-in flag, `--play`, that can sit anywhere in the arguments. I'll strip it out before the positional scene and frame count are read, so existing invocations keep their meaning. Input has to be given between frames, and the steps are naturally sequential with waits in between. So I'll write the player's path as one iterator script and advance it once per frame from inside the existing loop, after the scene-change log. Waits like "until the scene is Video" or "until the button shows" become small iterators. A stack of IEnumerators lets each one yield another and have it run to completion before the outer one resumes, so the script reads top to bottom. The unit tests use a direct helper that calls `Engine.Step` in a loop. That would bypass the host's own loop and its real-time pacing, and the point here is to drive the real host.

Each wait needs a limit, or a broken step just burns frames silently. `Until` counts frames against seconds times 30 and throws a `TimeoutException` whose message names what it was waiting for and the current scene. `Step` catches that, stores it in `Failure` and returns false. `Main` then logs it and returns 1. When the script simply runs out, `Main` returns 0 and logs that the path is done.

The tutorial step is fiddly. Its first step waits for a tap near (0, 0, 20), and a tap may land before the squad or camera is ready. So I'll keep tapping there, 30 frames apart, until the squad's centre of mass is within 5 units. I'll give up after 61 tries.

The fight repeats a drawn line from the squad toward the `CapturePoint` every 90 frames and clicks every `PrisonnerSoldier` bubble as it appears. It gives up after 30 × 240 frames. After the fight I expect `Victory` within five seconds. A touch sets the mouse position from `Camera.main.WorldToScreenPoint` and holds button 0 for two frames per point before lifting it, which mirrors the drag helper in the battle tests. Additive scenes don't change `loadedLevelName`, so I'll detect CreationMap, Loading, Scoring and BossRetry by what they hold and log when one first shows.

Pressing buttons through `UICamera.Click` only works if the built buttons actually carry their handlers. So the intro builder's Start button needs a `UIButtonMessage` sending `StartClicked`, and the scoring buttons need `OnRetry`, `OnScoringLevelOK` and `OnContinue`. A small shared builder will add those messages and register the `BossRetry` scene with its `BossRetryRoot`. Those wirings are what later steps of the path will rely on.

To check it, I'll run the host from Splash with `--play` and enough frames. It should log each `[play]` step through to the tutorial's victory and exit 0. If I break the Start button's wiring, it should exit 1 with "waited in vain for scene Video".